The security-zone check for "Access data sources across domains" only flags the setting when it is Disable. If the Trusted zone has it set to Prompt, the helper shows it as fine, even though the app needs Enable. The "Display mixed content" check already flags every value other than Enable. Both checks should behave the same way: any value except Enable should show the warning and the recommendation, so users fix the setting before running into failures.

Right now the cross-domain data check tests `curAxXml == SecurityZoneUtils.UrlPolicyPermission.Disable`. A comment says it deliberately flags only Disable, unlike the mixed content check below it. So a Prompt value (1406 = 1) falls through and gets the success image. That is wrong for an integration that has to reach data sources across domains without user interaction. The fix is to change the condition to `!= UrlPolicyPermission.Enable` and delete the stale comment. I could list Disable and Prompt explicitly, but mirroring the mixed content check also covers any other or unexpected registry value. That keeps the two checks symmetric and easier to reason about.

The existing helper test configures the Trusted zone with cross-domain on (1406 = 0) and mixed content on Prompt (1609 = 1). It asserts success for the first and a warning for the second. That setup never exercises the Prompt case for cross-domain data, so I'll swap it: 1406 = 1 and 1609 = 0, with Flags still 0x47. The test should then pin down that `lblActiveX` gets image index 2. It should also check that `lblActiveXText` starts with "\"Access data sources across domains\" is set to Prompt for the Trusted security zone.", using StartsWith because the recommendation line follows. Mixed content should show image index 0 with exactly "\"Display mixed content\" is set to Enable for the Trusted security zone.", which confirms the success branch still reads the same. A short comment in the test should note that any non-Enable value is flagged.

The server verification assertions stay as they are. The warning message format for the flagged branch doesn't need to change. Only which values reach it changes.